The lazy getter for the adjust min/max value dialog view model crashes when the service container cannot supply that view model. It should return null instead of failing, so callers can handle the missing dialog. The same getter pattern in the other view models should behave the same way.

The getter probably resolves the dialog view model from the service container with an `as` cast. It then sets CanShowLeftAxis to true and CanShowRightAxis to false through the public CustomDialogAdjustMinMaxValueViewModel property, not through the backing field. When resolution works, reading the property again inside its own getter just returns the field, so the bug stays hidden. When resolution yields null, the field is still null, so the getter enters itself again, tries to resolve again, and keeps recursing until the stack overflows. If it did not recurse, it would still dereference null. The fix is to write through the customDialogAdjustMinMaxValueViewModel field and set the axis flags only when that field is non-null. Catching the exception or throwing a clearer error would either hide the fault or still break callers. A null check keeps the existing lazy, set-once behaviour. The comment says ResetCustomDialogAdjustMinMaxValue sets the flags again before each showing, so it probably needs a look to confirm it copes with a null view model.

Two other view models copy this getter, with the same property-instead-of-field access and the same missing guard, so I apply the same change there. A test should cover both cases. First, with no registration, the getter returns null and does not recurse. Second, with a registered service, it returns the same instance on repeated reads, with the left axis flag true and the right axis flag false after the first resolution.